Product lists for the à la carte kinds behave inconsistently. A "department with sections" list is rejected because it has no related section, even though it should list the whole department. A "department with section" list, which needs a section, is not checked for one here. The full list, the paged window and the prefetch must agree on which query and which required parameters each kind uses.

In the full-list method, the à la carte branch is taken for `DepartmentWithSections` and `Department`. It demands `RelatedSectionId` for `DepartmentWithSections` and runs `AlaCarteDepartmentSql` only for `Department`; every other kind that reaches it gets `AlaCarteCombinedSql`. So the kinds are mixed up. The plural kind, a department across all its sections, is treated as the combined department-plus-section list and is refused when no section is given. Plain `Department` is pushed through the à la carte join. The singular `DepartmentWithSection` never reaches this branch. The window and prefetch paths have the same confusion: they key the section check and the subgroup branch on `Section`, and their allow-list repeats `Department` while omitting `DepartmentWithSections`.

I'll correct the mapping rather than add special cases. `DepartmentWithSection` and `DepartmentWithSections` enter the à la carte branch. Only the singular kind requires `RelatedSectionId`. The plural kind uses `AlaCarteDepartmentSql` with just the department parameter, and the singular kind uses the combined query. Window and prefetch follow the same rule, so a window and its prefetch keep choosing the same source. Plain `Department` then falls to the code after this branch, which probably reads its own group table; I still need to confirm that. Tests should check four things for all three entry points. A `DepartmentWithSections` source with a null section succeeds and is bound to the department only. A `DepartmentWithSection` source without a section throws `ArgumentException`. `Department` and `Section` sources no longer hit the à la carte queries. Unlisted kinds still throw `ArgumentOutOfRangeException` in the window and prefetch paths.